Form rules that compare two numeric values with greater-than or less-than give the opposite answer. A rule such as "first value greater than second" fails when the first value is larger. Ordering comparisons need to follow their names so that form conditions behave as authors expect.

The comparison condition turns a compareResult into a boolean through a switch over ComparisonConditionOperator. Eq and Ne are right. The four ordering cases are mirrored: Gt maps to compareResult < 0, Ge to <= 0, Lt to > 0 and Le to >= 0. Assuming compareResult is the first value compared to the second, 5 against 3 gives a positive result, yet Gt reports false. The cause is the inverted signs in the mapping. Another option is to swap the operands where the comparison is made, but that would also change what compareResult means, and fixing the four arms reads more plainly. Other condition classes that copy this switch probably need the same check.

The test should build a NullableComparableComparisonCondition<int> with the first value 5 and the second 3. After Activate, it should assert that Gt and Ge hold and that Lt and Le do not. That fixes which operand is "first."